On these device editor forms, several toolbar buttons and the scan timer do nothing. Clicking the working-load or scan button has no effect, and the periodic scan never reads the device, because their handler routines are never called. They should run again when the button is clicked or the timer ticks, so users can load the working copy and start monitoring.

In this form, ToolStripButton1WorkingLoad_Click, Timerscan_Tick and ToolStripButtonScan_Click have the right signatures and bodies, but nothing connects them to their controls. None of them carries a Handles clause, and the designer file probably has no AddHandler for them either (that still needs a look). So the WorkingLoad button never loads the XML config and never refreshes the editor. The scan button never shows PanelMonitor. Timerscan never reads the device. The related forms have the same gap on their FileSave, FileLoad, WorkingSave, GotFocus, ButtonScreen, ButtonHalt, ScanRate and SampleTime_A handlers, so those get the same fix.

I'm adding Handles ToolStripButton1WorkingLoad.Click, Handles Timerscan.Tick and Handles ToolStripButtonScan.Click instead of wiring things with AddHandler in Load. This keeps each binding next to its routine and matches how VB forms normally declare event handlers. It only works if the controls are declared WithEvents, so I need to check the designer. I also need to check there is no existing AddHandler for these events, or the handlers would run twice.

A test should pin down that one click runs the handler exactly once. It should also check that a Timerscan tick turns Timer1 off for the read and back on afterwards, on both the success path and the error path.